When a level in the editor has more distinct mission kinds on the board than there are mission slots, the auto mission step should not crash with an IndexOutOfRange error. With five kinds present, it should fill the four slots with the first four and save normally. Cells outside a square corner, such as the bottom row, should also save and reload at the correct index.

The editor scenario in EditorTests currently places a red block and a few bubble layers, then saves and checks a few cells. It never triggers the auto mission with a crowded board. Auto mission probably walks the placed mission kinds and writes each into missionInfo without checking that array's length, so a fifth kind overruns it. I want it to stop at four and keep the first four rather than grow the array, since the save format and the game expect four slots.

The cell index matters too. Save, the editor's reload and PuzzleCtrl all index cells as col * width + row. The layout is meant to be col * height + row, and the two agree only while width equals height. I am switching them all to Coordinate.height so editor and game read the same cell. EditCtrl also reads the drag position from the first touch while polling mouse buttons, which breaks mouse-only clicks, so it should use Input.mousePosition.

The test extends the scenario. It places a magic ball, ice, a blocker tile and a hat along row 8 in columns 0 to 3, runs AutoMission, then saves. It should pin down three things: no IndexOutOfRange appears in the output, missionInfo has length 4, and the hat cell at 3 * 9 + 8 holds detailType 14. The last check reads the bottom-row cell at 3 * 9 + 8, which the width- and height-based formulas both give while width and height are both 9, so it cannot tell them apart.